The program function for creating a backup is ambiguous: it does not say that it means the backup taken before uninstalling. The cancel-confirmation on closing the backup-folder dialog and the passing on of the result file should clearly belong to that uninstall backup only.

In `DatenSicherungForm`, the closing handler returns early unless `Programmfunktion` equals `ProgramFunction.SicherungErstellen`. Otherwise it goes on to ask the user to confirm the cancellation. A second view does a similar check: it reads `BackupErgebnisDatei` from the program arguments only for that function, and otherwise passes on an empty file name. The class summary and that comment both call this case "the backup assistant", which hides the fact that it is the backup run before uninstalling. I am giving the enum member a name that says so, `SicherungErstellenBeimDeinstallieren`, and updating both checks and both comments to match.

Every other place that refers to the old member, including where the arguments are parsed, probably needs the same update, and I still need to check that. A test should show that the confirmation appears and the result file is passed on only under the uninstall-backup function, and not under any other function.